Several diagnostic commands, NZ_DIAG_P160 and NZ_DIAG_GLYPHS among them, reach their report actions through the shared DelegateCache singleton instead of calling the command class's own methods. The commands should invoke their handlers directly, keeping their behaviour and error logging unchanged, so the wiring is easier to follow and maintain.

Right now DiagP160 and DiagGlyphs pass DelegateCache.Instance.ExportPlanReport and DelegateCache.Instance.ExportNameList to ErrorLog.Run, together with a StringTable entry. That adds an indirection through a cache object for actions that probably belong on the Commands class itself. Another partial of Commands is getting the same treatment for P140B, P141, P165, BLOCK_EXPLODE, P146 and P147, so I am converting the two in this part to match. I will pass method groups rather than wrap them in lambdas, because the handlers probably fit the delegate ErrorLog.Run expects. The StringTable arguments stay exactly as they are. DiagP159 and DiagP134 keep their cache references for now.

ExportPlanReport and ExportNameList have to exist as instance or static members reachable from Commands with a matching signature, and that still needs checking. Whatever they did inside the cache has to move with them. Any remaining users of the cache members need a look before those members are removed. A test should run both commands and confirm that the same reports come out and that exceptions still reach ErrorLog.